The background loop that polls a site's chat records and pushes them to the agent window no longer matches the current sync service or the current chat and message models. It still calls the old site-specific sync routine and expects the old response layout. It matches chats by the old link-man key and shows the old nickname field. As a result, robot and visitor messages for a site never reach the agent's notification and chat panes. The wanted outcome is that synced messages are fetched again, tied to the correct open chat and shown with the visitor's name.

Right now the polling loop creates a wwHttp with a 2-second timeout and sets IsAutoReleaseConnect. It then asks DRAVONIABusinessUtil.SyncDRAVONIASiteChatRecord for the site and user. It walks the result's ChatDatas and finds the open chat with ChatList.GetItemFromCompare(LinkMan), cast to ModChatItem. For each entry it builds a notify JSON from Robotmsg, using From, Time, Type and Msg. A second routine turns the same items into an "addText" object. It serializes that object with FormatToJson and hands it to AgentDockingHtmlTools.Script_sv7SendAppendObject. The whole chain depends on names and shapes the rest of the code no longer uses.

Other parts of the module are moving to the newer API surface. SwtFunctionAuthList.IsAuth, SwtSettingInfo.GetSwtKeySettingsInfo, SwtTaskList.Get and SwtLoginResult.IsResultOK replace the older accessors. The thread that runs this loop is now started as PollingSyncSiteChatRecord. Which sites get the thread is now decided by DRAVONIABusinessUtil.IsSiteMatch. So the fetch itself should go through the shared client sync call, TransferHttpUtil.HttpInvoke_SwtClientSyncMsg. Its response nests the per-account items under data.currentaccountdatalist. Each ChatDataItem now carries cid and robotmsgs, and each message's text is msg, while From, Time and Type keep their casing. I'll follow that model rather than keep a site-specific adapter alive, because the thread entry already points here.

For the lookup I'll use ChatList.GetItem with a predicate comparing x.Cid.ToString() to the item's cid. That returns the typed chat item directly, so the cast goes away. The cid string also becomes the value written into the "LinkMan" field of both JSON payloads. The front-end contract keeps its key name and simply receives the visitor id. Do_LinkManNick should come from VisitorName, since NickName is not what the current chat item exposes for the visitor. On the HTTP object, KeepAlive = false expresses the same intent as the old auto-release flag: don't hold the connection between polls. The final serialization uses JObject.ToString(Formatting.None) from Newtonsoft.Json, which gives compact JSON for the script call without depending on the old extension. The error log will use e2.Message directly instead of the short-message helper.

For edge cases, the null guard has to grow with the nesting. I need to check m_syncMsg, then data, then currentaccountdatalist, then require a non-empty count before iterating. Otherwise an empty or failed response throws inside the loop and lands in the catch every poll. Items whose cid matches no open chat are skipped, as before. The isShock flag is still set when ImSiteTourisIsCommunication is below 10. The "用户手动释放过！" message still suppresses logging on manual release. Cid is compared through ToString, so a numeric Cid and a string cid from the service should line up. Any formatting differences, such as leading zeros, probably need a look.

Beyond this file, I'll confirm that ChatDataItem and its message type really expose cid, robotmsgs and msg with those casings, and that the sync response type has data.currentaccountdatalist. The chat list needs a predicate GetItem returning an item with Cid, VisitorName, IMIcon and ImSiteTourisIsCommunication. The front-end handler should accept the cid in LinkMan.

A test should feed a sync response with two accounts, one whose cid matches an open chat and one that doesn't. It should assert that only the matching one produces a notify payload, with LinkMan equal to the cid, and that messages keep their order and the red/green color by Type. It should also check that trailing \u0006, \r and \n are trimmed from msg. The addText object should carry VisitorName and serialize on one line. A response with null data or an empty list should produce nothing and log no error.